When a color slider's Min is not zero, the thumb is drawn in the wrong place and clicking the track picks the wrong value, because the track behaves as if it always started at zero. The left end of the track should stand for Min and the right end for Max, whatever the range.

The slider's two position helpers, LogPosToDevX and DevXToLogPos, scale by the range m_max - m_min but never offset by m_min. A value is drawn at (Width - 9) * value / range + 4, so a slider running 100..355 draws Value 228 far to the right of where 128 is drawn on a 0..255 slider. A click comes back as (x - 4) / (Width - 9) * range with no Min added, so x = 99 on the 200-wide slider gives 126 rather than 226. I want both helpers to work relative to Min: subtract m_min before scaling in LogPosToDevX, and add m_min after scaling in DevXToLogPos. The existing truncation toward zero stays, and points left of the inset still give values below Min for the setter to clamp. Probably the vertical mapping needs the same look.

The tests should pin down both directions on the 200-wide slider with Min 100 and Max 355. A mouse-down at x = 99 should give Min + 126 = 226, and Value 228 should put the thumb's Control-coloured body at x = 99, just as 128 does on the 0..255 range.